Option order records come back with ContractCode holding the display name (for example "50ETF购3月2600") instead of the contract's code. Anything that matches or looks up orders by contract code therefore breaks. ContractCode should carry the order's code, and OptionName should keep the name.

Today, when an option order query result (RspQryOrder) is turned into an entrust record, ContractCode is set from order.CodeName, the human-readable name. OptionCode is correctly set from order.EntrustCode, and OptionName is also set from CodeName. The existing comment in OptionConvert even admits that ContractCode and OptionName both receive CodeName. That looks like a copy slip rather than intent, since the inline comment on ContractCode in the adapter calls it the contract code (合约代码). The fix is to source ContractCode from EntrustCode.

The same mapping is written out in at least three places: OptionConvert.ConvertToOptionEntrust, the extension in Prironor.Common.Extend, and the inline object initializer in the adapter. I'll fix all three so they stay consistent, and I'll update the comment. Consumers that relied on ContractCode being a name probably need a look.

A test should build an RspQryOrder with distinct EntrustCode and CodeName values. It should then assert that ContractCode equals the code and OptionName equals the name.